Test helpers for waiting on the game and for checking the exception log are duplicated across test files. The waits also disagree: one gives up silently after a fixed number of frames. Tests should share one wait that fails loudly when its condition never holds, and one exception check.

Today the base test class's FramesUntil runs up to maxFrames frames (500 by default) with a 10 ms sleep each, then simply returns, whether or not done() ever held. A test can therefore go on and fail later with a confusing error, or pass by accident. A helper class has its own FramesUntil, timed by a 20-second Stopwatch with 2 ms sleeps and ending in Assert.True(done()). It also has NoExceptions. Another test class keeps a private AssertNoException that does the same check with a different separator. I will keep the stricter, clock-based version and drop the frame cap, since on a slow machine a frame count says little about how long background file and 127.0.0.1 reads have had.

I will put both helpers in the base class as protected internal. That way subclasses call them directly, and the helper class, which is not a subclass, can still reach them within the assembly. The other two copies go, and the NewGame tests call NoExceptions. Any caller that passes maxFrames still needs a look, because that parameter disappears. A test should pin down that FramesUntil fails when the condition never becomes true, and that NoExceptions reports the logged exceptions in its failure message.